In UIManager, two places fetch a prefab from objectDatabase by ID and store it in a local called returnVariable. That name hides what the value is. Give it a name that says it is a prefab, so the preview code reads clearly, with no change in behaviour.

There are two spots in UIManager that do the same thing. One fills the properties panel from a BoardObject's Data, the other starts creation for a prefabId. Each calls objectDatabase.GetPrefabById, keeps the result in a local named returnVariable, null-checks it, and passes it to previewController.ShowPreview along with a color and an object name. The name returnVariable only says where the value came from, not what it is. A reader has to look at the call to learn that it is the prefab being previewed.

I'm renaming the local to prefab in both spots, because that is exactly what GetPrefabById returns and it matches the wording the nearby German comment already uses. Each variable is local to its own method, so nothing outside needs to change. The null check and the arguments to ShowPreview stay the same. Since behaviour doesn't change, the tests that matter are the existing ones: the preview still shows for a valid ID and is skipped when the lookup returns null.